The portal service file no longer builds. Several type names it uses (the WeChat user info, the record parameters, the hashing helper and the OMS utility helpers) are now ambiguous or hidden, and the JSON types are not imported. It needs to compile again, with each name bound to the intended type.

The file pulls in many namespaces (Robot, QCloudAPI_SDK.Module, CityServer.Portal and others). Several of them now define types with the same simple names. WXUserInfo exists in the QCloud module, and per the comments also as a WeChat Work user elsewhere. DbPara and EncryptHelper exist in the Lawer as well as in Robot and the OMS. The compiler can't choose between them. Utility has a separate problem. Inside namespace CityServer.Portal, lookup reaches the namespace CityServer.Utility before it reaches the top-level using directives, so the OMS's Utility class is hidden.

Rewriting every use with a full name would touch much of the file. Instead I add using-aliases that pin each name: WXUserInfo to the QCloud module, DbPara and EncryptHelper to CityServer.Lawer. The Utility alias goes inside the namespace block, because that is the only place it beats the enclosing namespace's members. I also import System.Json for the JSON values the file works with, and the project reference probably needs checking. The other portal files get matching aliases such as DBTool. A test should check that the build succeeds and that hashes still come from the Lawer's EncryptHelper, so stored records keep matching.